The loops in GameManager that save and restore the board through PlayerPrefs do the same job with different, unclear naming. The save loop uses `s` and `item`, and the restore coroutine uses `ElmIndex` and `T`. This makes the two loops hard to compare when checking that keys and order match. They should read consistently with clear names. Behaviour, PlayerPrefs keys and timing must not change, so existing saves still load.

The save path iterates `AllTiles` with an untyped `var item` and a counter `s`. For each tile it writes `"JokerCount" + s` and `"AllTiles" + s`. The restore coroutine walks the same array with `Tile T` and `ElmIndex`, reads those keys back, and sets `appearActive`, `jokerCount` and `Number`. When `Number` is nonzero on a `baseTile`, it plays the appear animation and waits 0.1 seconds. Both loops depend on foreach visiting `AllTiles` in the same order and on the counter advancing exactly once per tile. With different names for the same idea, that pairing is harder to see. I'll use `count` and `tile` in both places, and give the save loop an explicit `Tile` type so it reads like the restore loop.

This is a rename only. Key strings, the increment position and the yields all stay as they are. A helper that builds the key from an index would also tie the two loops together, but it adds structure for a small gain. Consistent names are enough here. The only risk is a missed occurrence that leaves a stale reference, which the compiler would catch. Renaming `T` also has to reach the `T.Number == 0` check and the `baseTile` condition. A useful test saves a board, reloads it, and checks that each tile's `Number` and `jokerCount` round-trip at the same index.